In the tactician card sell board, some local variables have meaningless names. In the sell-click handler, the running sum of prices for cards flagged to sell is called `num`. In the loop that builds the list of sellable cards, the boolean that records whether a card has a price entry is called `flag`. A reader has to trace each use to learn what it holds. I want these renamed to say what they mean, with behaviour unchanged. The shown total, the confirm message and the list contents must stay exactly as they are.

In `sellClick`, the code walks `tacticianCardPrices_`. For each entry whose `isSell` is true, it increments the count `i` and adds `cardPrice` to `num`. The total is then formatted into the localized confirm text, and that text is passed to `ControllableConfirmBoard`. Later, in the list-building loop, each card not in `notOKCardIds` is checked for a matching `cardId` in `tacticianCardPrices_`. `flag` is set true and the loop breaks on the first match, and only flagged cards go into `sellCardLists`. Neither name tells the reader this, so I'm renaming `num` to `totalPrice` and `flag` to `hasPrice`. Companion files get the same treatment, such as `canGet` and `accessoryItem`.

This is a pure rename. I'm leaving the structure alone: the counter `i`, the `l` loop index that shares its name with the `l` of the `l.localize` call, and the order of localizing the template before formatting the amount. Pulling the price lookup out into a helper or LINQ query would read better. But that would be more than a naming pass and could subtly change the early `break`. Each name is local, so the only thing to check is that every use is renamed and nothing else shares the name.

A test would pin down that the total matches the sum of prices for `isSell` entries. It should cover the case where `sellCardLists` and the flags disagree. It should also check that `sellCardLists` holds only non-starter cards that have a price entry. Since no logic changes, compiling and a quick behaviour check is probably enough.